Single-quoted literals and double-quoted strings are read by two separate pieces of code that follow slightly different rules, and the XML single-quoted attribute reader is a third copy of the same idea. I want single-quoted text read by exactly the same rules as double-quoted text, differing only in the quote character. One set of rules is easier to keep correct and consistent.

Today DoubleQuotationState hard-codes the double quote. Read switches on the literal quote and the backslash, and ReadDoubleQuotation appends the quote and stores it in LastString. When the flag is not yet set, it sets DoubleQuotationFlag only if the previous piece was not a backslash. SingleQuotationState derives from NormalTextState and keeps its own LastString and flag. It also has an extra rule: two backslashes cancel each other, so a quote after them still closes the literal. I want DoubleQuotationState to expose the quote through a protected virtual Quote property that returns the double quote by default. Read, ReadDoubleQuotation and the stored LastString then use Quote, and SingleQuotationState becomes a subclass that only overrides it to return a single quote. A C# case label has to be a constant, so the switch can't test a virtual property and I turn it into two if checks.

XmlSingleQuotationState then derives from XmlDoubleQuotationState. That class's flag check has to compare against Quote rather than a literal double quote. I still need to check whether ReadBackSlash gives the same double-backslash result the old single-quote code gave. Tests should cover these cases. An escaped single quote must not close a literal, and a quote after two backslashes must close it. A double quote inside a single-quoted literal, and the reverse, must not end the string. An XML single-quoted attribute must close on the next single quote, with no backslash escaping.